The method that builds the script folder path stores the combined path in a local variable and then immediately returns that variable. The extra variable adds nothing. The method should return the path directly, and its behavior must stay exactly the same.

Right now the method combines four parts into one path. The first is the CommonApplicationData folder. The second is the executable's file name without its extension, which is taken from Application.ExecutablePath. The last two are Constants.TemporaryFilesFolder and Constants.ScriptFolderName. The result goes into scriptFolderPath, and the method returns it on the next line. The variable is never read anywhere else. It has no debugging value beyond what a breakpoint on the return would give, so returning the Path.Combine expression directly is the obvious simplification.

I keep the order of the arguments, the constants and the comment about one folder per executable exactly as they are, so that the setup and the installation manager still get separate folders. No other code needs to change, because the signature and the return value stay the same. A test only needs to confirm that the returned path still ends with the temporary-files folder followed by the script folder name.